On Mono, when an image shape's saved dataset name is not in the dataset combo box, the combo ends up with no selection at all instead of keeping the first entry. It should keep the first entry selected, as it does on .NET, so image processing stays usable.

When a picture shape is loaded, the code sets cmbImgDataSet.SelectedIndex to 0. It then assigns SelectedItem = dbname in two places: inside a try block before enabling groupBoxImgProcessing, and again when Items.Count > 0. The comment relies on SelectedItem leaving index 0 alone when dbname is not in the list. That holds on .NET, but Mono's SelectedItem setter clears the selection for an unknown item. So on Mono an unlisted dbname leaves the combo with nothing selected.

My fix is to check cmbImgDataSet.Items.Contains(dbname) before both assignments and set SelectedItem only when the name is listed. Otherwise the earlier index 0 stays. I am not reworking the whole selection flow because the existing comment states the intended behaviour, and this guard restores it on every runtime. I also rewrite the comment so it explains why the guard is there. A test should load a shape whose dataset name is missing and assert SelectedIndex is 0. A second test should load a shape whose name is present and assert it gets selected.